Opening an HTML document from the contracts and files list leads to a preview screen that cannot be created from the chosen document. Nothing fills in its title or source, and sharing does nothing. The preview should show the selected document's page and let the member share its link with its name.

The preview view model has fields for the document loader service, the document name and the DXDocumentViewModel, and an HtmlSource property. It has no constructor that takes a document, so the list screen has nothing to call when it pushes ZNDocumentPreviewPage with a new ZNDocumentPreviewViewModel(document) for HTML documents. I'm adding a constructor that takes the DXDocumentViewModel. It stores the document and its Name, sets Document, and points HtmlSource at DocumentUrl. It builds ShareCommand as an AsyncRelayCommand that calls Share.Default.RequestAsync with a ShareTextRequest, using HtmlSource as the Uri and the name as the Title. The readonly fields get set only there, so nothing later reassigns them.

I'm not injecting the loader service. HTML documents open straight from their address, and the PDF download stays on the list screen. Serialization, DTO, navigation-service and the other unused usings go, and CommunityToolkit.Mvvm.Input comes in. A test should check that HtmlSource equals the document's DocumentUrl, and that sharing passes that address with the document's name as the title.